On devices whose locale uses a decimal comma (for example German), config values written with dot decimals, such as "1.5" or a head-height offset of "0.3", are read wrongly or fail to parse. Numeric config text should read the same on every device, whatever the locale.

In HeadHeightCfgLoader, Split breaks a string like "x,y" on commas and then calls float.Parse on each piece with no culture given. That means the device's current culture decides the decimal separator. Under a comma locale a piece like "0.3" does not read as 0.3, so the head offsets come out wrong or throw. The same unqualified parsing probably exists in the other config readers, GameTools.SetField, ItemMainCfgLoader, SmartBase and the diamond shop cell, and those need the same fix.

The config data is written with dots, so I pass CultureInfo.InvariantCulture to both Parse calls. Swapping commas for dots in the text would not work, because the comma is already the field separator. Wrapping each load in a temporary change to the culture would touch global state. A test should set CurrentCulture to de-DE, read a known head offset through GetOffect, check that y equals 0.3, and then restore the culture.